When a composite's security permission mapping is copied, an entry whose type builds no new entry can still add a duplicate of the entry built on the previous pass. The mapping then gains bogus copies. Each source entry should add only the entry built for it, or nothing.

The loop works on a copy of `mapping` and goes through each `PermissionMappingEntry`. For entries whose `SourceItemUrl` matches `composite.Url`, it builds a matching entry for the new role, for example a `RoleToSPRolesEntry`, and adds it if `newEntry != null`. But `newEntry` is declared outside the loop and is never reset. So when an entry's `Type` hits no construction branch, the null check still sees the object from an earlier pass, and `mapping.Add` runs on it a second time. The existing comment already admits this.

The smallest fix is to set `newEntry = null` at the top of each pass. Then the null check means "this pass built nothing." I could move the declaration inside the loop, but that touches code around it that I haven't checked, and the reset is enough. A test should mix an entry type that builds something with one that builds nothing, in that order, and assert that the mapping grows by exactly one. The stale comment also needs rewriting.